If a ram dashing at maximum charge gets caught in a trap, or the lesson ends and the ram respawns, the dash carries on as a slide. The ram should stop dashing and should not start sliding when movement is disabled or the receiver is reset. An ended dash should not turn into a slide the player never asked for.

The CanDash setter, when disabling, calls FinishDash(false, false) and clears manaSpent. The OnReset handler also calls FinishDash. The comment on the setter says disabling clears the charge "including the 30 set before a slide". I think the charge type still shows the maximum level when FinishDash runs. Because of that, the finishing path probably treats the dash as a full-charge one and starts a slide. The fix is to call chargeType.SetCurrentChargeType(0) before FinishDash in both places. That is cleaner than adding a special flag to FinishDash, which other paths use for the normal slide at maximum charge. I also want the "dash" animator trigger to fire only when the ram is neither sliding nor in water. Otherwise a restarted dash replays the dash animation over a slide.

The existing dash test gets extended. It places the ram, refills stamina, holds W until GetCurrentToMaxSpeedRatio reaches 1, and spawns a TrapCollectible ahead of it. After canMove goes false, it asserts neither isSliding nor isDashing. A lesson test checks the same thing when the lesson ends.